The all-star result panel compares the user's league against a league name that doesn't match how other code refers to the American League. Names for the same league differ from file to file, so the comparisons don't line up or build cleanly. The WIN/LOSE shown for the user's side must agree with the league used everywhere else.

In the result display, when `Singlton<AllStarManager>.I.bALHome` is set, `league` is compared with `TEAM_LEAGUE.eLEAGUE_A`. That choice decides whether `Result.spriteName` becomes "effect03_win" or "effect03_lose" and whether `Result3.text` reads WIN or LOSE. The same pattern repeats across four branches, one per combination of home side and outcome. The problem is naming, not logic. Other code spells the American League and National League in many ways: `eTL_AMERICAN`, `eTL_AL`, `eTL_Challenge`, `LEAGUE_TYPE.ALInternational`, `LEAGUE.LEAGUE_AL`, `eTL_NL`, `eLEAGUE_NL`. The "no league" case also has its own name, `eTEAM_LEAGUE_NONE`. Those files are moving to one set of names, so `eLEAGUE_A` here has to become `TEAM_LEAGUE.AL` or it will stop matching.

I keep the branch structure and only swap the constant. A larger rewrite of this win/lose logic is outside the scope. This file should agree with `LeagueMatchResultSceneManager`, which decides `bMyteamWin` with the same `bALHome` and `AL` checks. The enum definition and any leftover uses of the old names still need a look. A test should cover both values of `bALHome` with both outcomes, and confirm that an AL user and an NL user each see the right sprite and text.